The item-use branches in the character battle scripts (food, drinks, first aid, energy and the shared-row variants) spawn heal and status popups through Instantiate calls that still carry an old-style conversion on their results. The fields they copy are already the right type, so the conversion is noise: it clutters dozens of near-identical lines and can trigger redundant-cast hints in the editor. The same pattern repeats in other battle and refund scripts. The calls should read cleanly and consistently everywhere, with no change to what players see or to how items heal, grant FP or log analytics.

Every item branch in Lisa_PC follows one shape. It calls Instantiate on Heal or Status at a position above the character, or at PC_HUD.PlayerX/PlayerY for the FP drinks and Chocolatebar. It then parents the result to this transform, pushes an analytics key (Ragingsky pushes its key before the Instantiate call instead), and fetches a HealBase or StatusBase with GetComponentInChildren. Each Instantiate result is passed through "as GameObject" before it is stored in a local GameObject. That covers Apple through ChickenLg, the three FP colas, both first aid sizes, RKOEnergy, the Ragingsky status, and the aliased ChickenLgx, ChickenMdx, Tofudog and Chocolatebar branches.

The conversion is left over from the older non-generic Instantiate, which returned a plain Object. When the argument is typed, the generic overload returns that same type. A Vector2 position converts implicitly to Vector3, so these calls should bind to that overload and already yield a GameObject. The "as" adds nothing except a line the IDE flags. I need to confirm that Heal and Status are declared as GameObject fields in this partial class. If either is declared as a bare Object, the plain assignment will not compile, and I would have to change the field type instead. That is a larger decision than I want here.

I considered two alternatives. One is to switch to an explicit cast. The other is to declare the fields as HealBase or StatusBase and instantiate the component directly, which would remove the GetComponentInChildren lookups. The explicit cast is still redundant. Retyping the fields means reassigning references in the inspector on every prefab and scene that uses these scripts, and it changes the lookup semantics, because the component may live on a child. So I am only dropping the conversion. Everything else in each branch stays as it is: the positions, the parenting, the AnalyticsPush keys (including the deliberate sharing of ChickenLg, ChickenMd, HotDog and FPColaSm keys by the aliased branches), the comments about float.Parse and which row index is read, and the mixed tab and space indentation.

The failure behavior deserves a thought. Under the old form, if Instantiate ever returned something other than a GameObject, the "as" gave null and the next transform access threw. With a GameObject-typed field that case cannot arise, so nothing observable changes. A null Heal or Status still makes Instantiate itself throw, as before. If GetComponentInChildren finds no HealBase or StatusBase, the following access still throws, and the rest of the method is skipped as the existing comments describe.

The same pattern exists in Brad_PC, NuRefundBase and Keith_Battle, and probably in other character and enemy scripts too. I want them all consistent, so I will apply the same edit across the project. In each file I will check that the prefab field it passes to Instantiate is typed as GameObject before removing the conversion. I will leave the explanatory comments, such as the one in Brad_PC that mentions the cast, as they are unless they become misleading.

For verification, the main check is that the project compiles cleanly with no new errors. That confirms the field types and overload resolution. Beyond that, a play-mode test per item should confirm three things: a popup spawns, it is a child of the character, and the HealBase or StatusBase values are set as before. For example, an Apple use should still raise health by the parsed row value, and an FPColaSm use should still spawn its status at the HUD position. The Chocolatebar and Tofudog aliases should keep logging under their shared keys.